The UI test helpers can only drive the login dialog. Tests cannot open the main window, read or click rows in its lists, pick a value in a combo box, or get past the file save dialog that Mono shows, which blocks the test thread. The login helper also sits in one test file, while other test files need it too. I want the shared helpers to log in, open the main window the way the program does, and work with lists, combo boxes and the Mono save dialog. That lets start-up behaviour be tested: seeded items, expired reservations, and recording when someone leaves.

The shared `Ui` helper runs code on the UI thread and watches for forms that pop up. Today it only knows the message box. It reads the private `msgbox_text` field, stores it in `Messages` and closes the form. It also offers `Control`, `Type` and `Click` to reach named controls. Logging in is wrapped in a separate static `Login` class inside the login tests, and the account tests call `Login.As` from there too. There is nothing for list views, combo boxes or the main window. Any save dialog Mono opens is a `DialogForm` the helper ignores, so a test that triggers it would hang.

For the save dialog I handle `DialogForm` next to the message box. Its private `owner` field leads to the file dialog, which holds `fileNameComboBox`, `openSaveButton` and `cancelButton`. Those fields probably live on a base class rather than the concrete save dialog type, so a plain `GetField` on the runtime type would miss them. I need a small lookup that walks up `BaseType` and throws `MissingFieldException` if the name is absent. A test sets `SaveAs` beforehand. The helper types that name and clicks Save, or clicks Cancel when no name is set. It clears `SaveAs` after each use, so a later dialog the test did not plan for is cancelled and does not silently reuse the old path.

I move the login helper into `Ui` as `LogIn` and update its three callers, then drop the `Login` class. `MainWindow` logs in as the seeded admin and then shows `Form1`, as `Program.Main` does. `Form1` probably depends on the account being logged in. For lists, `Rows` returns each item as its cell texts. `Pick` clears any selection, selects the first row that matches, and raises the protected `OnMouseClick`. Setting `Selected` alone probably does not fire the form's click handler. If no row matches, `First` throws, which is the failure I want in a test. `Choose` sets the combo box's `SelectedItem`.

The new start tests should fix three things. First, a fresh start shows seeded titles such as "O velké výhře" and "R.U.R" in `listViewPolozky`. Second, opening the main window removes a reservation whose end date has passed, keeps a current one, and sends exactly one mail to that reader mentioning "vypršela". Third, closing the main window after logging in sets `CasOdchod` on that user's attendance record. The existing login tests must still pass through the moved helper.